Switching a display off in the settings window is wrongly refused when a display that was switched off earlier is now unplugged. The unplugged display still counts toward the "never every screen" limit, so a user with two connected screens can't disable one. Keyboard users also need the pause button to show a visible focus ring once they start tabbing. Both need tests.

The monitor toggle builds a list from _s.DisabledMonitors and only adds the new name while disabled.Count + 1 is below monitors.Count. Disabled names are kept even when their screen is gone, so a stale \\.\DISPLAY3 takes up a slot. I want the count to include only disabled names that match a connected monitor. The stored list itself stays as it is, because a display that is plugged back in should still come back switched off. In the existing limit test I'll set DisabledMonitors to DISPLAY3 only, toggle Display 2 and assert the commit holds DISPLAY3 then DISPLAY2, in that order.

For the focus ring I'll draw the pause GlassButton to a bitmap once. Then I send a Tab keydown through PreProcessMessage so keyboard cues turn on, focus the button, pump messages and draw it again. Checking a pixel column down the middle for any difference shows the ring runs along the edges, not only round the corners. Whether GlassButton already draws the ring this way still needs a look. Separately, OnSyncStatus can fire before the handle exists, when InvokeRequired can't tell which thread it is on. So it should return early, and OnHandleCreated should call Refresh to pick up the missed status.